The weighing ticket tests that check net weights against the discount tables rely on the seed's tables for SOJA and MILHO in branch 1. Other tests change those same tables, so these tests pass or fail depending on which tests ran first. The weighing tests need to always run against a known set of discount tables: SOJA by grade ranges, MILHO by single grades, and TRIGO with no table. That way the expected discounts hold on every run and in any order. The class summary should also stop describing seed data it can no longer rely on.

Right now the class summary in PesagemTests says what the seed's discount tables contain. For SOJA it gives grade ranges: moisture 14,01-18 at 3 % and impurity 1,01-3 at 1,5 %. For MILHO it gives single grades, with grade 15 carrying moisture 1,5 % and drying 0,5 %. Two tests depend on those rows being there. Pendente_aberto_da_lista_fecha_com_o_segundo_peso_e_os_descontos closes a SOJA ticket with its discounts. Descontos_pelos_graus_da_tabela checks grades inside and outside the SOJA ranges, plus the single-grade and no-table cases. Neither test sets up the data. Both read whatever TBL_CEREAIS_TABELAS_DESCONTOS holds when they run.

That is where they break. Other tests edit the discount tables of the seed, so the rows these tests expect may already be gone or changed. The result is order-dependent, which is the worst kind of failure to chase. The fix is to state the data each test needs, not to trust the seed.

My plan is a private shared helper, Tabelas_Descontos, called first in both tests. It deletes branch 1's rows for SOJA EM GRAOS, MILHO EM GRAOS and TRIGO EM GRAOS, then writes the exact rows the rules are tried on. For SOJA it writes range rows with X_UTILIZA_TABELA_DESCONTOS = 1 and NR_TOLERANCIA 0: moisture 14,01-18 at 3 %, moisture 18,01-25 at 8 %, and impurity 1,01-3 at 1,5 %. For MILHO it writes single-grade rows with X_UTILIZA_TABELA_DESCONTOS = 0. Grade 14 has no discounts. Grade 15 has moisture 1,5 %, impurity 1 % and drying 0,5 %. TRIGO gets no rows, which gives a known "no table" case instead of hoping the seed has none. The delete only touches branch 1 and these three materials, so other branches and materials stay as they are. Material codes come from the existing Material lookup, in the same way Entidade looks up entities by name.

The SOJA range rows need a CD_DESCONTO, and I don't want to hard-code codes that the seed or another test might assign differently. Instead I join TBL_CEREAIS_DESCONTOS by DS_DESCONTO ('UMIDADE', 'IMPUREZA') against a VALUES list of grade, final grade and percentage. One edge case comes with that choice. If a discount name isn't registered, the inner join quietly drops its rows. The tests would then fail on the weights, not in setup, which is still visible. Decimal literals use a dot, which is right for SQL no matter the machine's locale.

I prefer a helper called from each test over a class constructor or fixture. Only these two tests depend on the tables, and an explicit call makes the dependency readable at the test itself. The helper's rows stay in the database afterwards. That should be harmless, since the tests that change tables probably set up their own rows too, but it is worth a look. The class summary drops the sentence about the seed. The description of the tables moves onto the helper, noting that they live in branch 1 because other tests change the seed's.

The tests should pin down the results that depend on this data. A SOJA grade inside a range gives that range's percentage, and a grade outside every range gives no discount. MILHO grade 15 gives its single-grade percentages, and grade 14 gives none. TRIGO falls back to no table. Because the helper runs first in each test, these results should hold in any order the runner picks.